A player who has finished Level_A8, or has already started the Prison, presses Play on the main menu and lands back in Level_A8 instead of the Prison. Play should resume in the Prison. Separately, answering Yes in the hints requester shows the hint but leaves the requester open. It should close, just as it does for No, so the player can get back to the game.

In StartGame, the Play branch that checks for PrisonIsNotNew or Prison calls Application.LoadLevel("Level_A8"). The Prison key is saved at the end of Level_A8, so this sends a player who has already moved on back into the level they just finished. The fix is to load "Prison" in that branch. The PrisonTests helper calls Application.LoadLevel("Prison") directly, which is probably why the bug went unnoticed. I'll change it to set the Prison pref and tap PlayButton, so the tests go through the real entry path and assert that the loaded level is Prison. The MainMenuTests expectations for both keys also change to "Prison". I'll reorder the scene-name list so Prison comes before the A levels, probably to match the build order.

In Hints, hintsRequesterYes updates the count and PlayerPrefs only when use1Hint is true, and it never closes the panel. I'll call the existing closeHintsRequester at the end, outside that condition, so the panel closes either way. SharedUiTests should check that the requester panel's Y is -5000 and that Gestures is active. PrisonTests should check that a Yes in the Prison routes through "!!initGUI" and brings up the Map. I'll also cover a later visit that resumes at the last device (WasInPrison, Gadget_number 16, Used) and ends back in "main".